Two crashes need fixing. Typing non-numeric text into the numeric picker throws instead of leaving the value unclamped. Setting the trunk property on the trunk screens (in both Screens5 and Screens1) before a database is bound throws, because the caption is built from database metadata. Each case should fail gracefully: no exception, and the caption stays unset until a database is present.

In the picker's text handling, text that starts with a minus is replaced with Minimum. Then long.Parse is called on whatever is left and compared against Maximum. Any other non-numeric text, or a value too big to fit in a long, makes Parse throw. I'll switch to long.TryParse and clamp only when the parse succeeds and the value is greater than Maximum. Text that does not parse is simply not clamped here. Whatever validates the final value probably still has to deal with it, and that is worth checking.

The trunk setters in Screens5 and Screens1 guard buildDataSource with a null check on _db. The CaptionText assignment sits outside that check, yet it reads _db.Metadata.Classes[11]. I'll move it inside the same block so _trunk is still stored when _db is null. One open question: something probably needs to refresh the caption once a database is bound later. Tests should cover setting the trunk with no database, which must not throw and must still store the value. They should also cover typing letters into the picker and typing a value above Maximum, which should be clamped.